The in-game gesture editor has three problems. Typing anything that is not a number into the "Max Cost to match gesture" field crashes the GUI, because only an empty field is handled. The last-recognised gesture label is not centred on screen. The "+" button adds a sample even when nothing has been recorded, or while recording is still going on. That saves empty or partial gestures to the file. Bad input should be ignored, and the label should sit centred.

Today the cost field turns empty text into "0" and then calls float.Parse on whatever the user typed. A stray letter, or a lone "-" or "." while typing, throws inside OnGUI. My fix is to keep the empty-to-zero rule and switch to float.TryParse, writing MaxCostToMatchGesture only when the parse succeeds. Unparseable text then leaves the cost as it was, which suits an immediate-mode field that is redrawn every frame. I could also have wrapped the call in try/catch, but TryParse is cleaner. The label rect is 400 wide, yet its x is computed as (Screen.width - 200) * 0.5f, so it sits 100 pixels right of centre. Using 400 there centres it.

For the "+" button, SaveGesture is currently handed m_ByteArray with no check. I'll also require m_ByteArray.Count != 0 and !m_Record. I'll put those checks after the Button call so the button is still drawn every frame, and only the action is gated. Checking them first would make the button vanish and shift the layout. A test should pin three things. Non-numeric text keeps the previous cost and an empty field gives 0. The label is centred. Pressing "+" with an empty buffer or mid-recording saves nothing. Whether SaveGesture itself should reject empty data probably deserves a look too.